When I call Execute on an ADOConnection and then call MoveFirst on the recordset it returns, the recordset should run its query again and come back positioned on the first row. Today that fails, because the command behind the recordset is already disposed by then. Recordsets from connection-level Execute should support MoveFirst and Requery the same way recordsets from a command do.

ADOConnection.Execute builds a temporary ADOCommand, runs it, and disposes it in the Finally block unless cmd.ExecuteThread is still set. That is fine when nothing keeps the command. But the returned recordset probably holds the same object as its ActiveCommand, and MoveFirst and Requery run that command again. Once it is disposed, those calls have nothing usable left to run. I'll capture the result in a local rs that starts as Nothing. The Finally block will also skip disposal when rs.ActiveCommand is cmd. If Execute throws, rs stays Nothing, so the cleanup still happens after Cancel. I keep the existing ExecuteThread check.

I want to keep disposal for every other case rather than never disposing, so a command the recordset doesn't reference is still cleaned up. Whether closing the recordset releases the command it keeps still needs a look. The test should reach EOF, call MoveFirst, and check that the first row's Name field is "b" again.